The registry wrapper misbehaves in a few everyday cases. Creating or opening a subkey beneath the object's own key closes that key partway through, so the call cannot succeed. Once a failed open leaves the object with no key, deleting a subkey throws instead of just returning false. An object built on a key the caller passed in closes that key when it is garbage-collected, even though the caller is still using it. These paths should return sensible results and leave callers' keys open. They need tests, as does a stream read that asks for more bytes than remain.

`Open(RegistryKey hk, ...)` always closes `m_hk` before opening the subkey, even when `hk` is that same key. Its own comment admits this leaves `hk` unusable. The class's test routine makes subkeys under the object's own key, and `Create(reg, "Reg")` probably reaches the same path, so it breaks. `DeleteSubKey` guards the delete but then calls `m_hk.OpenSubKey` anyway. With no key that is a null dereference, and when the check does run, the key it opens is never closed. The constructors that take a `UtilReg` or a `RegistryKey` only copy the reference. The finalizer then closes it, so collecting such an object pulls the key out from under whoever owns it.

For `Open`, I'll skip the close when `m_hk == hk` and still clear the field. Reopening would also work but is wasted effort. For the shared constructors, I'll call `GC.SuppressFinalize(this)` instead of adding an ownership flag the finalizer has to check. A shared object never owned its key, so leaving it no finalizer says exactly that, and an explicit `Close` still behaves as documented. `DeleteSubKey` should return false with no key or no name, close whatever key its check opens, and keep throwing when the subkey still has children. The self-test leaves `r6` and `r10` open, so both need closing there too.

The test should cover each of these. Creating under the test root and then under the object's own key must both return true, and a value must then be writable. Setting a `uint` through the key-name setter should read back as 4000000000 unchanged. Calling `SetValue` on a missing subkey should fail and leave the object with no key. After that, both `GetValue` overloads, `DeleteValue` and `DeleteSubKey` should return false without throwing. For collection, I'll build the object in a `NoInlining` helper so nothing keeps it alive. Then I'll force a collection, wait for finalizers, and write to the key afterwards. The test should delete the test tree before and after running.

Separately, the stream test currently asks for exactly the two remaining bytes. I'll make it ask for four. The read should return 2, fill the first two slots, and leave the rest zero. That pins down the short-read behaviour at the end of the stream.